The messages page's loading coroutine is named after achievements, although it clears the list and fetches message user data. The misleading name makes the code confusing to read and maintain. It should be renamed to describe what it actually loads, with no change in behaviour.

In MessagesManager, both Start and the overridden Show launch a coroutine called FillContainerAchievements. That coroutine calls Clear, waits on LoadDataServ.instance.GetMessageUserData, and stores itemDB.messageUserData. It has nothing to do with achievements. The name was probably copied from an achievements page and never updated. I'm renaming it to FillContainerMessages. Adding a wrapper or comment would keep the wrong name around, so a straight rename is better.

The method is private and is only called through StartCoroutine with a direct method reference, not a string name. That means Start and Show are the only call sites to update, and the compiler will flag any I miss. I'm doing similar naming cleanup elsewhere: PostCheckInDiaryReward becomes PostCheckInDailyReward with its caller in CheckInRewardManager, and the mount parameter becomes amount. No behaviour changes. A quick manual check that the messages list still fills on start and on show is enough.